Several of the view-model test classes each carry their own private copy of the same scaffolding. That scaffolding is a link factory that hands the app the fake flight controller's link, a polling helper that waits for a condition, and the code that builds a throwaway settings file under the temp directory. The copies have already drifted apart: the helpers use different iteration limits, some take an optional per-iteration callback and some do not, and the factories disagree about which link kinds they support. I want one shared set of test helpers that all these test classes use, so that new tests stop copying this boilerplate and behaviour stays the same everywhere.

Right now the outputs test class declares a private FakeFcLinkFactory that reports every link kind as supported, discovers no endpoints, and returns Fc.GcsLink from OpenAsync. It also builds its own AppSettingsStore under Path.GetTempPath() with a GUID file name, and its private Until polls up to 500 times with a 20 ms delay before asserting. The setup tests, calibration tests and main view-model tests each repeat near-copies of this. Calibration's Until polls only 250 times and takes a poke callback. Setup's Until takes an `each` callback. Setup's factory supports only Serial and advertises a "fake" port. MainViewModelTests uses a factory that refuses to open anything.

My plan is to rely on a shared MemoryLinkFactory and a static TestApp holding NewSettings, NewViewModel and an Until that accepts an optional callback. In this file the session constructor takes new MemoryLinkFactory(Fc.GcsLink) and TestApp.NewSettings(), and the wait after the parameter list becomes TestApp.Until. I keep calling the MainViewModel constructor directly here, not TestApp.NewViewModel, because the session sets Mode, SerialPort and other properties in an object initializer. That only works with the constructor form, since an object initializer cannot follow a method call. I could have left the local helpers in place and only pointed the classes at each other, but one shared helper is the only way to stop the limits drifting apart again. After this, the `Fenbetix.Abstractions.Link` and `Fenbetix.Core.Settings` usings are unused here and can go.

Some edge cases need care. MemoryLinkFactory's Supports answer has to allow Serial, because the session connects in Serial mode with SerialPort "fake". MainViewModelTests constructs MemoryLinkFactory with no link and connects to the simulator, so I need to check how the shared factory behaves for the simulator kind; the old factory there excluded Serial. In setup tests SerialPort becomes the plain string "fake", since the Port endpoint is gone. Calibration's wait bound is only 250 iterations, so with one shared helper those tests will probably wait up to whatever limit the shared Until uses, most likely the longer one. That only changes the timeout, not the result.

There is no new behaviour to test. The point is that the existing outputs, setup, calibration and main view-model tests still pass against the shared helpers. In particular, the connect-then-read-parameters flow has to reach HasParameters with IsBusy false through MemoryLinkFactory. Any test that used a callback with Until should also still see its repeated sends.